In remote-client mode the page that opens a saved quote still calls the older remote API helpers to load the quote and the product list. It should use the service's current quote and product-list calls, like the other quote and sales screens, so it keeps building and loading data from the server.

In remote mode this page fetches the quote header and lines through RemoteApiService.GetQuoteByIdAsync and the products through GetProductsAsync. It then copies the results into ok, t, satirlar and urunler, and falls back to empty lists when a call fails. The remote service now exposes these as GetTeklifAsync and GetProductsListAsync. The other quote and product screens are switching to those names. StokPage also changes its argument order for GetProductsPagedAsync, so the service surface is clearly being reworked. The old names probably go away, and this page has to follow.

I only swap the call names. The tuple shapes stay the same: (ok, teklif, lines) and (ok, list). The early return when the quote is missing stays, and so do the null-coalescing fallbacks. I still want to confirm that GetTeklifAsync takes the same id type and returns TeklifLineInfo lines. A test should load an existing quote in remote mode, check that its lines and the product list appear, and check that a missing id still exits early.